Three bugs in the employee screen. It fails on opening when the payroll calculation date is missing, because it still computes a date one year before an empty value. It miscounts non-working days in the month an employment ends. It also marks vacation on days that fall outside the displayed month. Each should behave correctly.

On load, `DateTime.TryParse` of `getCurDateCalZP()` ignores its result. A failed parse leaves `dt` at MinValue, and `AddYears(-1)` then throws, even though the comment already warns about this. I will only fill `monthForViborDTxtBox` when the parse succeeds and leave it empty otherwise. Falling back to today's date would hide the missing setting. In the days-without-work count, the end-of-employment branch adds `endDateWork.Day - month.Day`. That is the span from the month start up to the end date, but the uncounted days are the ones after it. The right value is `DateTime.DaysInMonth(month.Year, month.Month) - endDateWork.Day`. That gives zero when employment ends on the last day.

The timesheet loop always runs 31 times. For shorter months `dt` probably moves into the next month. A vacation that spans the month boundary then gets marked on cells that don't belong to this month. Checking `dt.Month == month.Month` before the vacation range test stops that. Tests should cover a missing calc date, an end date on the last day and mid-month, and a vacation crossing the end of a 30-day month and of February.